When a VBOT reply arrives, the handler finds the device's grid row by reading the shared receive endpoint. By the time the UI thread runs, that endpoint may already point at a different device. The wrong row can then be marked. The row that gets marked should always be the device that actually sent the reply.

Today OnReceive calls EndReceiveFrom into epSender. It then immediately calls BeginReceiveFrom with the same ref epSender and marshals OnVBOTReceive onto the UI thread with no arguments. The handler then calls SetVBOTResult(epSender.ToString()). SetVBOTResult matches that text against the grid's address column plus ":52381". The field is shared, so a new receive or send can retarget it before the UI thread gets there. The lookup then uses another device's address. Re-reading the field later cannot fix this.

I'll pass the endpoint as the sender argument of the Invoke call and have the handler use sender.ToString() instead of the field. This needs the least restructuring. The handler already has the EventHandler signature, so no new delegate is needed. byteRxData is still shared in the same way, which probably needs a separate look. A test should send replies from two addresses in quick succession and check that each one marks its own row.